After a spare-payment left-behind check and the stop-monitoring request, the connection process stays in state S_02. The next customer's standby mode check and IC card check then fail to be handled. The process should return to standby and check the next card normally.

The test walks a session through the left-behind request, where the card is not ejected, and then stops SP monitoring. After that the process probably stays in S_02. When the next CHECK_MODE_REQ arrives, the mode-inquiry handler does not treat S_02 as a state it can serve, so the next card's ICCARD_CHECK is never reached. F0008 already handles this case for other common messages: if a common message other than the S_00/S_01 ones arrives while in S_02, it resets the status to S_00 first. I am doing the same thing at the top of the mode-check handler, before it hands the inquiry off to the pool thread. I am not adding a special transition inside the stop-monitoring path. Keeping the rule with the other common-message handling keeps it in one place.

The reset has to happen before the worker is queued, because the handler returns 0 right away and the reply is sent later from the worker. Other states are left as they are. The test extends the existing left-behind scenario. After STOP_MONITORING_SP it sends CHECK_MODE and then ICCARD_CHECK and requires both replies before exiting. That pins down that standby is reached again and that a following card check works.